The feed list's context menu has an export entry, but choosing it does nothing. Users expect it to save the currently shown feed as an RSS 2.0 XML file, exactly as the File menu's Save XML command already does, without having to reach for the main menu.

Right now mnuFileSaveXML_Click handles only mnuFileSaveXML.Click. It returns early when mCurrentFeed is Nothing or not loaded. Otherwise it opens a SaveFileDialog filtered to XML, with the file name prefilled from mCurrentFeed.GetLocalFileNameRSS(). ExportListContextMenuItem has no handler attached, which is why clicking it has no effect. The simplest fix is to add ExportListContextMenuItem.Click to the existing Handles clause, so both entries run the same code. This follows the way frmDataAdmin wires several menu items to one handler. I'd rather do that than write a second handler that copies the body or calls this one. The handler never reads sender, so the extra event source needs no branching.

The not-loaded guard still applies through the context menu, so the export does nothing when no feed is loaded. I should probably check whether the context menu disables that item in that case. A test should confirm that clicking the context item opens the same save dialog with the same default name, and that nothing happens when no feed is loaded.